In RecommendResService.RequestResList, the local holding the result of GetList() is named apiGenericList. The name suggests a fresh API response, but the value is the cached list that the staleness check inspects. Rename it so the refresh condition reads accurately, matching the same cleanup in the app-list service.

RequestResList calls GetList() and stores the result in apiGenericList. It then decides whether to refetch. It refetches when that list is null or empty, when LocalAppRecommendPackage is 0, or when LocalAppRecommendPackage is less than AppRecommendPackage. That means the variable holds whatever is already stored locally, not data from the API. The current name makes the condition read as if it were checking a server response. The comment says this follows the same rule as the app list, and AppListService.RequestList has the same misleading name, so I'm renaming both to cachedList to keep them parallel.

This is a pure rename of a method-local variable. The conditions, comparisons and GetList() call stay the same, so behaviour doesn't change. Because the name is local, nothing outside the method can depend on it. No new test is needed. Existing coverage of the refresh conditions, if there is any, should still pass unchanged.